Three problems in the note window can lose or damage notes. Moving a note to trash deletes it first and writes the trash copy afterwards. If that write fails, the note is gone from both places. Edits that raise no key press, such as the Delete key, don't mark the note as modified, so closing the window drops them. "Paste as plain text" always adds the text at the end instead of at the caret, and it ignores any selection. The wanted behaviour: a failed move to trash keeps the note, every edit is saved, and pasting goes in at the caret, replacing the selection.

At the moment, both trash paths in this form call DeleteNote and then SendToTrash. SendToTrash builds the trash row from what the window shows and runs the insert inside a try whose catch is empty, so a failure leaves no trace. Because the delete has already happened, a failed insert loses the note. I'll make SendToTrash return a bool that becomes true only after ExecuteNonQuery succeeds, and call DeleteNote only when it returns true. Catching the error further up is the other route the code suggests, but the empty catch hides the failure, and a return value is the smallest way to report it. The sibling form that has the same SendToTrash needs the same fix. The section reset stays where it is, so a stale section still cannot carry into the next call.

isModified is set on the edit paths, mainly KeyPress, and the closing code saves only when that flag is set. The Delete key raises no KeyPress, so such an edit is never written. txtNote_TextChanged already fires for every change, so I'll set isModified there. It has to be guarded with !txtNote.ReadOnly so that loading text into a read-only view does not count as an edit. I still need to check whether TextChanged fires during the initial load while the box is editable, because that could mark an unchanged note as modified.

For the paste, AppendText gets replaced with an assignment to SelectedText, which inserts at the caret and replaces any selection. Tests should cover three things. Selecting the first word and pasting plain text should give the new word followed by the rest. A trash insert that cannot be written should leave the note row in place. A change made without a key press should be saved when the window closes.